The setup pages need a way to fill a key-function combo box from a model's key table, showing each code's text. They also need to find where a stored side-key code from WW02 sits in that table. If the radio data holds a code the table doesn't list, the page should fall back to a default entry rather than fail, and keep WW02 consistent with what is shown.

Key function tables such as BSK_R8, BSK_R8_0, BSK_D9 and BSK_D9_0 live in the shared state module. The key arrays BSK1S, BSK1L, BSK2S and BSK2L and the side-key offsets JP2SK1S through JP2SK2L sit there too. The text of code K is LS(LangCode, 600 + K). What's missing is one routine that takes the chosen table, stores it as the key list, and fills the combo box to match. It should set Forminit while it does this so the control's event handlers don't react. Next to it I need a lookup from WW02(P) to a combo index.

For the lookup I use Array.IndexOf. When the code is missing, the index becomes DFindex, WW02(P) is overwritten with BKKK(DFindex), and KA gets the resolved code. Writing the fix back into WW02 means a later save won't carry an unlisted code. One edge case matters: DFindex must be a valid index into BKKK, or the fallback throws. A model switching from BSK_R8 to BSK_R8_0 is a case in point, because &H40 drops out of the list. Tests should pin three things. A listed code returns its position and leaves WW02 alone. An unlisted code returns DFindex and rewrites WW02. The combo items line up one-to-one with the table.